When an uncaught Java exception happens in the Android app, our handler logs a "crash_report_java" analytics event and then does nothing else. Any handler that was registered before ours never runs, so other crash reporting and the normal process termination are lost. The app should keep its own logging and still let the earlier handler do its usual work.

In OnCreate the application subscribes to AppDomain.CurrentDomain.UnhandledException and sets Thread.DefaultUncaughtExceptionHandler to itself, overwriting whatever default handler was there. Its UncaughtException prints the stack trace and sends the "crash_report_java" event, then returns. Because the old handler is simply replaced, whatever it did no longer happens. That probably includes the platform's default behaviour of ending the process, so the app may linger in a broken state, and any crash reporter installed earlier in startup loses the event.

The fix is to read Thread.DefaultUncaughtExceptionHandler into a field just before assigning `this`. After our analytics event, UncaughtException passes the same thread and exception on to that saved handler. Analytics has to run first, because the previous handler may kill the process. I use a null-conditional call, since the saved handler can be null, and in that case nothing else should happen. Nothing else needs to change. A test should check that both our event and the previous handler fire for one exception, and that a null previous handler does not throw.